Several cinematic, boss and GUI tests each build their own partial copy of the Game scene's HUD pieces by hand: the special-notification animators, the music handler with its loop and additional sources, the skip timer, the boss HUD and the message banner. These hand-built copies differ from file to file and from what the real scene holds, so tests can pass against wiring the game never has. The shared test world should already contain these objects as the Game scene holds them. Tests should then use the live singletons, with no per-test scaffolding.

In this file, E20_CombatCinematics and E20_SlowMotionHoldsWhileTheMenuIsOpenAndCanBeBlocked call a KillCinematic helper. It creates a "Notifications" object with four animators, builds a GUI_SpecialNotificationHandler around them, fetches the camera's Gameplay_Cinematic_Kill and runs the engine for two frames. The epilogue test builds its own MusicHandler on a "Music" object and reads its loop source from that local instance. The body-part cinematic test builds a GUI_SkipTimer by hand. The boss test files and the GUI test file repeat the same pattern with their own helpers: BossHud, Music, Many and MessageBanner, plus inline skip-timer and kin-board setups.

The cause is that World() does not yet supply the Game scene's UI and audio singletons. Each test has had to fake just enough of them to get by. I want the notification handler, music handler, skip timer, boss HUD and message banner to come from one place, so every test sees the same wiring. Ideally that wiring matches the scene. With that in place, each test only fetches what it needs: Camera.main's Gameplay_Cinematic_Kill, MusicHandler.instance, GUI_BossHud.instance, UIMessageHandler.instance and GUI_SkipTimer.instance.

I could instead keep a shared helper in one test file and call it from the others. That still leaves the tests defining the scene, though, and two builders of the same object would remain. Moving this into the world setup removes the duplication. It also makes a missing or misnamed field show up as a setup failure rather than a silently different fixture.

There are edge cases. KillCinematic ran two frames after wiring the notifications, and that step goes away. I am assuming the world setup already lets Awake/Start run before the test reads the component, and that still needs a check. Any test that read time as absolute now has to read it relative to its own start. The skip-timer test in the GUI file already moves to measuring Time.unscaledTime minus a recorded start. Some tests reached components through GetComponent on the object they built. Those tests should instead read the serialized references, as the message banner test does with alphaController. The old helpers in the boss files imported UnityEngine.UI only for Image, so those usings go too.

The existing assertions are the pins, and they stay unchanged apart from where the handler comes from. Time.timeScale is 0.01 and fixedDeltaTime is 0.01 × 0.02 after a parry. The epilogue loop clip sits on MusicHandler.instance's musicSourceLoop. The fade animator reaches "Fade Out". The mini-boss track plays through the shared music handler. Each suite should also keep its no-errors check. That way, a singleton the world fails to provide shows up as a failing test, not a null reference hidden behind scaffolding.